The shared DTO library now names the commission-payment and ticket-collection states differently. The pattern that lets a supervisor pay commissions is "Acumulada", and collection states are "Coletada", "Dispensada" and "Pendente". The agent's accounting screen still uses the old names and an unqualified PrestacaoContas type, so it no longer lines up with the DTOs. The screen should work against the updated library and behave exactly as before. Commissions start unpaid only under that pattern, the supervisor buttons appear under the same conditions, and the collection toggle switches between collected and waived.

The screen starts xPagandoComissao as true unless the agent's PadraoAgente.PagamentoComissao equals ENPagamentoComissao.AutorizaPagarComissao. btcomissaosn is visible only for a supervisor on that pattern while commissions are still unpaid. btcomissaovl is visible for any supervisor on that pattern. Both also need PadraoAgente to be non-null and Cpc.Carregado(). The btapanhasnx handler flips Cpc.Pc.StatusApanha between ComApanha and SemApanha, sets the label to "Coleta Tk:Sim" or "Coleta Tk:Não", and calls pcdadp.NotifyDataSetChanged() so the detail rows redraw.

The DTO library has renamed these enum members. The commission pattern is now Acumulada. The collection states are Coletada and Dispensada, and the initial state the draft loader sets is Pendente instead of Calculo. Every comparison here has to follow, or the file stops building. The bare name PrestacaoContas is also a problem inside com.obvovio.droid.agent. It is probably ambiguous now, for example because another type of that name is reachable from this namespace. I will write BelroVan.Pcl.Dto.PrestacaoContas in full where this file touches ENStatusApanha.

I could add a using alias at the top of the file instead. Spelling the type out in place is more explicit, though, and it matches how PadraoAgente.ENPagamentoComissao is already referenced here. I will keep this as a pure rename. The conditions, the comment about commissions being paid by default, the labels and the visibility rules all stay as they are. Only the enum members they point at change.

Timing matters for the toggle. The draft loader sets StatusApanha to Pendente after taking the InitialPc snapshot. Because the handler tests for equality with Coletada, the first tap from Pendente goes to Coletada. That matches the old first tap from Calculo, which went to ComApanha. The label likewise reads "Não" for anything other than Coletada, including Pendente. That is the same as before, when anything other than ComApanha read "Não".

The class that holds Pc and InitialPc needs the same treatment. That covers its field types, the generic arguments to RestClient.Post and Utils.Clone, the SumarizePC parameter, and the Pendente assignment. I should search the project for any leftover AutorizaPagarComissao, ComApanha, SemApanha or Calculo references. A test should pin down a few things. Under an Acumulada pattern, commissions start unpaid and both supervisor buttons show for a supervisor. Under any other pattern, commissions start paid and neither button shows. The collection toggle goes Pendente to Coletada to Dispensada to Coletada, and the label changes with it.